Every popup control, such as the event box, daily check, coupon, cabinet, upgrade and GP price popups, repeats the same show and hide code: activate the object and take the collider, or deactivate it and release the collider. The duplication invites drift between popups. Popups should open and close one shared way.

Right now ILSCtrlPopupEventBox derives straight from ILSCtrl. After filling m_lblItem it calls gameObject.SetActive(true) and ILSCtrlManager.inst.SetCollider(gameObject). Its private OnClickExit undoes both steps. The coupon, cabinet, cabinet sell, upgrade, event, bingo, daily check, equip get and GP price popups carry the same pair, word for word. I want one base class between ILSCtrl and these popups. Open and OnClickExit live there and do exactly what the copies do now. Each popup then derives from it, calls Open() where it used to activate itself, and drops its own OnClickExit.

OnClickExit is probably reached as a message by name from the UI buttons, so the base class needs to keep that exact name. It also must not be private to the base, because the coupon, cabinet and upgrade popups call it themselves. ILSCtrlPopupEquipGet closes through OnClickSkip. That method can stay as a thin forward to OnClickExit so its button still works. A test should check that opening any popup takes the collider and closing it gives the collider back.